Running the convert action on the 3D data folder leaves the app pointing at whichever .3dn file was processed last. The engine then holds that file's data, and the next normal save overwrites it. After converting, the running game's own name and 3D profile should be back in place.

Convert walks every .3dn file in Info.Path3DN. For each file it calls Engine3D.Reset, sets Info.RomName to that file's name, then runs Load3DN and Save3DN. Nothing restores state once the loop ends. Info.RomName stays set to the last file's name, and the engine still holds that file's data. Any later save from the running game is probably keyed on Info.RomName, so it would overwrite the last converted file instead of writing the current game's own file.

My fix is to store Info.RomName before the loop, put it back afterwards, and call Load3DN again so the engine reloads the current game's profile. Reloading is better than trying to snapshot the engine's in-memory state, which I can't easily copy, and Load3DN already knows how to rebuild it. One open question is whether Load3DN clears stale data from the last file on its own or needs a Reset first; I still need to check that. A test should confirm that after Convert, Info.RomName matches the value from before and that a save writes that game's file.